After an interactive object is released, its transform and rigidbody sync stay off for good, even on the master client. Only a later collision on non-master clients turns sync back on. The master should resume syncing shortly after release so that other players see the object move.

Right now EnableSync clears the rigidbody constraints and waits 0.2 s of real time, and then does nothing else. The summary comment says so outright: sync stays off, and on non-master clients only the next collision brings it back. So on the master, SyncTransform and SyncRBTransform are never turned back on after release unless something else does it. The master is probably the authority for this object's physics once it is released, so its movement never reaches the other clients. The short delay exists to keep control from conflicting, and I want to keep it.

The smallest fix is to re-enable both sync components after that wait, but only when PhotonNetwork.IsMasterClient is true. Non-master clients keep relying on OnCollisionEnter, as they do now, which avoids having two peers push state. One edge case still needs a look: if the master role changes during the 0.2 s, the check runs after the wait, so the client that is master at that moment is the one that acts. I also need to check that nothing else disables sync in the same window. A test should confirm three things: on the master both components are enabled 0.2 s after release, they stay disabled before that, and on a non-master client they remain off until a collision happens.